In the recertification margin calculation, the two per-trace running-minimum variables have confusing names, `localData_localMargin` and `remoteData_localMargin`. The remote one is not a "local" margin at all. Give them names that say what they hold: the worst (smallest) margin found so far for the local and remote data. This makes the loop easier to read and review. Behaviour must not change.

For each trace index, the loop walks frequencies from `startFreq` up to but not including `result.LimitTotalPts`. It computes `localMargin` and `remoteMargin`, and `remoteMargin` is `remoteData[idx][freq] - limitData[freq]`. It tracks the smallest value of each and records the frequency where that minimum occurs in `localMarginFreq` and `remoteMarginFreq`. At the end it stores the minima into `localMarginDetail[idx]` and `remoteMarginDetail[idx]`. The accumulators are called `localData_localMargin` and `remoteData_localMargin`. "local" here probably means local to the lambda, but it clashes with the local-versus-remote meaning used everywhere else. So a reader sees the remote minimum labelled as a local margin.

I'll rename them to `worstLocalMargin` and `worstRemoteMargin`. These names match the "smallest wins" logic and the local/remote split. Both are scoped inside the lambda, so only that body changes. The initial value of float.MaxValue, the strict less-than comparisons and the empty-range case stay exactly as they are. That case happens when startFreq is at or past LimitTotalPts, and it still leaves MaxValue with frequency 0, as the existing comment says. No test needs to change. Existing margin tests should still pass unchanged.